Printing the preview to PDF has two problems. The output file name is fixed to one particular user's desktop folder, so on any other account the PDF goes to a path that probably doesn't exist. Worse, if anything fails partway through printing, the PDF printer stays set as the system default and the driver session is never closed. The user's later print jobs then quietly go to the PDF printer. The PDF should land on the current user's desktop. The previous default printer and the driver should always be restored, even when printing fails.

Today, once the preview border has content, the handler gets a driver handle from `DriverInit(PDFPRINTER)` and makes that printer the system default with `CDISetDefaultPrinter`. It then configures paper size, resolution, JPEG options, orientation, file name and margins, and calls `EnablePrinter`. Next it builds a `FixedDocument` from the canvases in `_data` and sends it through an `XpsDocumentWriter` on the default print queue. Afterwards it clears the pages so the canvases can be shown again and puts `_data[index]` back into `bdrContent`. Only at the very end does it call `RestoreDefaultPrinter` and `DriverEnd`.

That ordering is the real problem. Any exception between switching the default printer and the final two calls skips the cleanup. The exception could come from the print server, the queue, `w.Write`, adding a canvas that already has a parent, or one of the driver setters. The machine is left with the PDF printer as default and an unreleased driver handle. The default file name is also a literal path under a specific user's profile, so it only works for that one account.

I'll wrap everything after `DriverInit` in a try block and move `RestoreDefaultPrinter` and `DriverEnd` into a finally. I want the try to start right after `DriverInit` and not before it. If `DriverInit` itself throws, there is no handle to restore or end. Once it returns, every path out of the method must undo the default-printer switch. I choose try/finally over try/catch because I don't want to swallow or change the exception here. The caller should still see the failure; it just shouldn't leave global state behind. For the file name, I'll build it with `Path.Combine` over `Environment.GetFolderPath(SpecialFolder.DesktopDirectory)` plus "test.pdf". That resolves to the current user's desktop, including redirected desktops. The file name itself and every other setting stay as they are.

The normal path doesn't change. The pages are still written, cleared and handed back to the preview, all inside the try. Then the cleanup runs exactly once, as before. I should check that `RestoreDefaultPrinter` behaves sensibly if it runs before `CDISetDefaultPrinter` took effect, for example when that first call is the one that throws. I expect it simply restores whatever was saved, but that needs a look at the driver's documentation.

For testing, the native calls make real unit tests awkward. A manual or integration check should pin two things down. First, force a failure during the write, for example with an invalid queue or a canvas that already has a parent, and confirm the system default printer afterwards is the original one. Second, confirm that a successful run under a different account writes the PDF to that account's desktop.